When a ranking is sent or fetched, the "accessing" dialog stays on screen after the request finishes on some paths, including some failure paths. The dialog should close every time the request finishes, successfully or not, so the player is not left looking at a stuck loading overlay.

In the send-rank and get-rank flows of NiftyNetwork, several branches finish their work by invoking callbackSendRank or callbackGetRank and clearing accessFlg. They never hide accessDialog. One of these branches sets returnGetRank.success to false before calling the callback. The request is over, but the overlay stays up. It is probably still visible over whatever UI the callback opens.

My fix is to call accessDialog.Hide() in each of those terminating branches, right after the callback and the flag reset. This matches how the flag is already handled locally in every branch. A single finally-style hide would not work, because some else branches go on to further asynchronous work and the dialog has to stay up for that. I still need to check that the other exit paths already hide it, and that a second Hide() on an already hidden dialog does no harm.

A test should cover each send and get outcome, including failures. It should check that the dialog is hidden afterward and that accessFlg is false.